There is no test showing that a suspend save made while the player walks is restored through the title screen's "继续游戏" (continue) option. After walking right and restarting from the saved storage, continuing should put the character back at the same x position. That flow is how players resume a session.

The existing save test in this class plays some frames, restarts from the stored data and checks the first entry of app.gchr_x. It does not cover the path a real player takes: start a new game, walk, leave, then pick "继续游戏" on the title screen. I want a test that walks right eight times, with two frames after each RightArrow key, lets the game settle for 30 frames, records x and the Storage, and then opens a fresh Play on that storage.

In the second instance I wait until the continue text appears and tap its position twice. I tap twice because one tap probably only selects the option. Then I step one frame at a time until sd.gamPha reaches 13. I cap this at 300 frames so a broken resume fails the test instead of hanging. After 30 more settling frames I compare x. This pins down that the suspend data, not a fresh start, sets the character's position.